The report code in ALVERO.SALVO.APT.UI.Reports uses throwaway loop and query variable names such as `boo` and `dgg`. These make the logic hard to follow when reviewing or maintaining the reports. Rename them to descriptive names that say what they hold, and leave behaviour exactly unchanged.

In this file, `XPQuery<DecisionVersion>` loads every decision version once. The code then loops over the entries of `selectedOrganisationalObjects` whose `ObjectType` is `DecisionVersion` and matches each one to a version by `Oid` with `FirstOrDefault`. Entries with no match are skipped. The loop variable is called `boo`, which says nothing about its contents, so I'll rename it `selectedObject` in the `foreach` and in the lambda that compares `dv.Oid`. There is no bug behind this, only readability. I'm not changing the in-memory lookup to a dictionary or anything else, because that would be a behavioural edit mixed into a rename.

The same cleanup applies in the other report, where `dgg` holds the active workbank items that share a `PlannedTaskName`. It becomes `tasksWithName`, and its `Count()` still feeds `NumberOfTasks`. Other reports probably have similar names, so I'll look through them too. Tests only need to confirm the reports produce identical output, including skipping unmatched selections.